When a batch operation fails with an unexpected exception, the tool only pops up the exception message and stops. Whatever cleanup or state handling normally happens on the way out of a batch is skipped, so the application can be left in an inconsistent, half-finished state after the error. Every batch failure path should first leave things in a consistent state, then report the error as it does today.

There are five batch routines, each with a catch-all for System.Exception. Their comments describe the failures that land there: FromFile, CreateDirectory or ReadFolderStructure throwing, or the completion and retry steps failing outside their own empty catches. Every one of these catches does nothing except call System.Windows.Forms.MessageBox.Show(ex.Message). One comment adds that no log line is handed to c9c361b30de9e0be31987134be32bdb1a for that failure. Whatever a normal run does at the end is therefore bypassed when an exception escapes. I probably need to restore the form's state after an aborted batch, but I still have to confirm exactly what that routine has to cover.

I'll call one shared routine at the top of each catch, before the message box, instead of writing cleanup code into each handler separately. That keeps the five paths identical and means later fixes happen in one place. The routine, ca3117364052e0e5ac1b86d32016a557f, has an unclear name. I need to check that it runs without side effects when the failure happens before any file is processed. It also must not throw, or it would hide the original message. Calling it first means the user sees the dialog only after the state is settled. The comments stay accurate: files after the failing one are still skipped. A test should force an exception from, for example, CreateDirectory in each routine. It should then check two things: the state the routine is meant to reset is restored, and the same ex.Message text still appears.